When stamina takes a day or longer to refill, the "stamina full" local notification fires far too early. Any whole days in the remaining time are dropped. The notification should fire when stamina is actually full, however long the refill takes.

The notification delay is worked out from a TimeSpan `ts`. That value is the time left until stamina will be full, which is the saved close time plus `GlobalData.staminaIntervalMin` minutes for each missing point (`_maxS - _s`), minus `_d`, which is probably the current time. The seconds count is then built from only `ts.Hours`, `ts.Minutes` and `ts.Seconds`. Those are component properties, not totals, so `Hours` wraps at 24. Any span of one day or more loses its whole days, and the notification is scheduled early.

I could switch to `ts.TotalSeconds`, but that includes fractional seconds. The smallest fix that keeps the current truncation is to add `ts.Days * 24 * 60 * 60` to the sum. A negative span (stamina already full) behaves as before, since all components share the same sign. A test should check that a remaining time of a bit over one day gives the full seconds count, and that spans under a day are unchanged.